The receive handler parses each incoming line into a packet object, and that object is held in a local called `tmp`. The name hides what the variable is, even though it drives the debug-log filter, the dispatch into register, monitor and chip-ID state, and the decision to enqueue onto `T_RPKQue`. Anyone reading or changing the receive path has to keep translating it in their head. The variable should get a name that says it is the parsed packet. Nothing the handler does should change: not its logging, not its dispatch, not its queueing.

Right now the handler builds `new Packet(sTgt)` into `tmp` and uses it throughout. It checks `Kind` against `HwReadRelayStatus` to skip debug output. It gates on `IsPacket`, then switches on `Kind` to call `RegControl.SetVals`, `MonData.SetTouch`, `SetPercent`, `SetPercentOneChannel`, or to set `T_ChipID`. Last, it enqueues every valid packet except `RegMonTouch` and `RegMonPercent`. The name `tmp` suggests a throwaway value, yet this object is the whole subject of the block. The comments around it already call it a packet, so the code and the comments disagree.

I'm renaming it to `packet`. The class is `Packet` and C# is case-sensitive, so the two don't collide, and this is the most direct name available. Something longer like `receivedPacket` would work, but nothing else in the block competes for the meaning, so it adds little. I am only renaming. I'm leaving alone the behaviour I notice along the way: `RegMonPercentOneCh` still gets queued even though `RegMonPercent` does not, and both chip-ID cases do the same thing. Changing either one belongs in a separate, deliberate change.

The main risk is missing a use, or a later reference in the `else` branch or further down the method that still says `tmp`. The compiler will catch any leftover reference. I still need to check that no other local or field in the enclosing scope is already called `packet`, because that would cause a shadowing error or, worse, silently rebind. No other file needs to change, since the variable is local. A test, if there is one, should feed the handler representative lines of each kind and assert that the same state updates and queue contents result as before.